The equip tests share one player with the rest of the suite, and each one puts that player back by hand when it ends. The hand restore brings back only a few fields and the lists of gear and items, so whatever else a test changes leaks into later tests. Each equip test should end with the player exactly as the server holds it, like the town and union tests aim for. Two checks also need tightening: appending should be shown to take gold, and the gem test should detach the gem it attached.

Today the constructor of EquipTests goes home, saves the player's level, gold and free refine quota in _kept, copies BackpackEquip and BackpackItem into arrays, and then loads player.equip.json into the player through InitData. Dispose writes the three numbers back, clears both dictionaries and adds the saved pairs again. The level-gate test sets the level low, checks the refusal, and raises it back from _kept.level.

The trouble is that this restore only covers what I thought of when I wrote it. ToArray copies the key/value pairs, but the EquipObj and BackpackItemObj values are the same objects the tests work on. So an in-place change, like a rune attached to pe1, an append level, or an item count going down, probably survives the "restore". Anything outside those fields, such as diamonds, heroes or buildings, is not covered at all. The town and union tests have the same problem with their own long hand-written restores, and they are moving to a fresh log-in in Dispose. I'd rather do the same here than keep widening a list that will always miss something.

So Dispose becomes g.Launch(): the player is loaded again from the server after every test. The constructor still calls g.Home() and still loads player.equip.json, so each test begins from the equip part's gear, items and quota. It only needs to remember the level, read before InitData, because the level-gate test puts that value back in the middle of the test. I'll keep it as a plain int _level and update the comment to say what happens after the test. A fresh launch per test costs some time, but it is the only thing that resets everything. It also runs when a test fails, since xUnit still disposes the class.

With the state now reliable, I can assert more. In the append test I read GlobalData.Player.Gold before the single append. After the sent request shows appendLvl 1, I check that gold fell by 200. Before this, nothing showed that the client charges gold for an append.

The gem test has a plain mistake. It attaches 41201 and checks the request, then opens the slot and presses ButtonUse on Gem(p, 41001, true), a different gem from the one it just attached. It never checks which gem the slot shows. I'll assert that p.Runes[0].LabelRuneName reads "力量宝石1级" right after attaching, and then detach through Gem(p, 41201, true). The detachRune runeIndex check, the "宝石插槽" label and the empty Runes on pe1 stay as they are.

The tests that result should pin down three things. Each test starts from the equip player and leaves no trace behind. Append takes the gold it costs. The slot shows the gem that was asked for and then gives up that same gem. I still need to look at other test classes that read these fields after EquipTests has run, to make sure none of them depended on the old leaks.